ReadXHN has two problems. It always reads a fixed 72 rows per values chunk, whatever meridian count the resolution sets, so balloons with a different grid are read wrongly or fail. When parsing throws, the file it opened is never closed and stays locked. XHN files of any resolution should load correctly, and a failed read should release the file.

In ReadXHN the StreamReader is declared inside the try block, so the catch cannot reach it. When anything fails, the method records Errors.LastError and returns -11, but the reader is left open until finalization and the file stays locked. I'm moving the declaration above the try, initialised to null, and closing it in the catch when it is non-null. The other readers and writers (UNF, GDF, CLF, the XHN and UNF writers, the report) need the same treatment, because in each of them the catch cannot use the stream: most declare it inside the try, and the report declares its writer above the try but never initialises it. I'm using the catch rather than a using block or finally because it is the smallest change that keeps each method's existing return paths as they are. The success path still needs a look to confirm it closes the reader.

The values chunk loop uses a hard-coded 72. dURea is already sized by BallFilesBase.iMerPoints, so I'm bounding the loop by iMerPoints. A test should load an XHN file whose meridian count is not 72 and check the array contents and that the line position stays in sync with the file. It should also feed a malformed file, expect -11, and then confirm the file can be opened again.